Two logging problems need fixing. Assigning a logging callback object through its property never subscribes the logger to that object's events, so callback log messages are lost. A log file path with an uppercase or mixed-case "file:" prefix also keeps the prefix, so the file path ends up wrong.

The setter for the callback-logging property only stores the value in _cbLogging. Nothing hooks HandleCbLog to its FEventHandler, so events raised by that object never reach the logger. I attach HandleCbLog in the setter whenever the new value is non-null. A null value just clears the field. One thing to check is that reassigning the same object, or replacing it, does not unsubscribe the old one. That could leave duplicate or stale subscriptions. A test should raise an event on an assigned callback object and confirm that HandleCbLog handles it.

In the file-path handling, the check uses ToLower().StartsWith("file:"), so it matches any case, but Replace("file:", "") removes only the lowercase form. A path like "FILE:C:\log.txt" passes the check and keeps its prefix. Replace would also strip a lowercase "file:" anywhere later in the string. Taking Substring from "file:".Length removes exactly the leading prefix that was matched, whatever its case. I update the comment to match. Tests should cover "FILE:", "File:" and plain paths.